The OK command in the circuit commit dialog is enabled even when no circuit is selected. Pressing it then runs a commit with nothing to do, and the progress step is computed by dividing by zero. OK should stay disabled until at least one circuit is selected.

Right now CanOK returns only !IsBusy, so the command is available with an empty SelectedCircuits. The commit routine computes progressPerStep as 1.0 divided by the count of selected circuits plus the sum of their sensors. With nothing selected that divisor is 0, and the result is infinity. A comment explains this away by saying the loop never runs, but letting OK through on an empty selection is the real fault. I could guard inside the execute method instead. Gating CanOK is better because the button then shows the state to the user, and it is the same pattern another view model is getting, where IsBusy joins the can-execute check.

I add SelectedCircuits.Any() to CanOK and reword the comment to say the divisor can't be 0. One thing to check is whether changes to the selection trigger a command re-query. If they don't, the button may stay disabled after the user picks a circuit. A test should cover three cases: no selection, a selection while busy, and a selection while idle.